The plotting code that sizes the drawing area from the point list's min/max, and the call that draws points with a thinning step, is full of casts that don't do anything. They make readers think the values change type when they don't. I want these spots cleaned up so the code shows the real types, while drawing, scaling and point thinning behave exactly as before.

Where the drawing bounds are computed, xSize, ySize, x0 and y0 are filled from plist.Pmax and plist.Pmin through float casts. Pmin.X is already passed to Single.IsNaN, and z0 is assigned from Pmin.Z with no cast. So the point coordinates are probably already float and these casts are no-ops. The later casts, where xSize and ySize go through Math.Max with the double 1.0, do real work and stay. At the call graf.PointGraphics((int)skip, …), skip is computed from graf.OrgPliste.Count / 100000, which is integer division. I expect skip is declared as int, which would make that cast redundant too. I still need to check its declaration and the PointGraphics signature before I drop it.

I'm removing only the casts that convert to the type the value already has. I'm not reworking the bounds logic or the minimum-size clamp, because the aim is readability with no change in behavior. One risk: if a coordinate turns out to be double, or skip is wider than int, dropping the cast breaks the build rather than changing results silently. So a clean compile is the main check. After that, a drawing of a known point list should give the same extents, origin and thinning as before.